Opening an item from the user menu in the UI tests is written out by hand in several places: wait for the main page, tap User, tap the item, wait for the result. The copies can drift apart. The tests should share one way of doing this, so menu changes are fixed once.

In this file, the Profile helper waits for "مطلوب محاسب" on the main page. It then taps User, taps "الملف الشخصي" and waits for "page: Profile". The AddJobs test repeats the taps and the wait, but it skips the main-page wait. AccountTests has its own private OpenFromUserMenu, which always waits for "popup: " plus a name. So a popup expectation is built into it, and it cannot handle Profile, which opens as a page. Rather than copy that helper here, I am moving it onto Session as FromUserMenu(item, shown). The caller passes the full expected message, so pages and popups both work.

One edge case: the AddJobs test runs after a popup has closed. With the shared helper it now also waits for "مطلوب محاسب". That should still be on screen there, probably, but I need to confirm it before relying on it. AccountTests has to switch its login and register calls to pass "popup: LoginPage" and "popup: RegisterView". A test should check that Profile still opens after posting a job and that the posted job shows in the list.